The acceleration test in RaceTests finds the accelerate button by looking up the scene object named "accelerateBtn" each time it is used. This makes the test depend on a hard-coded object name. It should use the button through the race it sets up.

AcceleratingBuildsSpeedAndReleasingCoastsDown keeps only the car from Race(). It then calls GameObject.Find("accelerateBtn").transform twice, once to Hold for 20 frames and once to Release. That scans the scene by name on every call. If the object is renamed, or a second race exists, the lookup fails or picks up the wrong button, and the error is far from the real cause. Race() already returns something that holds the car, and it probably exposes accelerateBtn as well. So I keep the whole race in a local, take car from it, and pass race.accelerateBtn to both Hold and Release. I am assuming that member is the Transform those helpers expect; I still need to check that.

The assertions stay as they are. Speed reaches 8 with 340 * 8 motor torque on every wheel while the button is held. On release it coasts to 6.4, and wheelFL torque becomes 260 * 6.4. In another file, the using lines for UnityEngine.Events and UnityEngine.EventSystems are being dropped, probably because nothing there needs them anymore.